Under Mono, the splash screen sometimes stays open. This happens when the main thread goes into a modal dialog (ShowDialog) before the splash is closed. The splash should close reliably on every platform as soon as closing is requested, no matter what the main thread is doing at that moment.

Right now ShowSplashScreen runs the form with Application.Run on its own thread. CloseSplashScreen sets bSchliessen and then marshals Close onto that thread through BeginInvoke, guarded by IsHandleCreated and a catch for InvalidOperationException. Under Mono that BeginInvoke doesn't seem to reach the splash thread while the main thread sits in ShowDialog, so Close never runs. Mono's WinForms probably drives message pumping differently, so the cross-thread post goes nowhere. I could try other ways of marshalling, but they would likely hit the same dispatch path.

Instead, the splash thread will watch the flag itself. It shows the form, then loops on Application.DoEvents with a short Thread.Sleep of 20 ms until bSchliessen is true, and then calls Close on its own thread. CloseSplashScreen then only sets the flag, with no invoke, no handle check and no exception handling. The check for a flag that is already set stays, now as an early return. bSchliessen is read across threads, so it probably should be volatile; that needs a check. To test, close the splash while the main thread has a modal dialog open, on both Mono and .NET.